The login bonus manager keeps the day-of-the-week slot of the current bonus in a field named `continiousKeep`. That name is misspelled and says nothing about what the value is. It is the index into the bonus present icons that gets highlighted red and gets the bonus effect. The field should be renamed to something that clearly means "which present slot" so the login bonus code is easier to read and maintain. Behavior must stay exactly the same.

Right now the streak count `ContinuousLogin` is mapped onto a 0–6 slot. When it divides evenly by 7 the slot is 6; otherwise it is the remainder minus one. The result goes into the private int `continiousKeep`. That value is used in two places. The first sets the sprite of `bonusPresent[...]` to "frame_loginbonus_red". The second parents the instantiated `bonusEffect` to that present's transform before reparenting it to `this.transform`. The name is misspelled and suggests something like "continuation kept", but the value is only an index into `bonusPresent`. I'll rename it to `presentIndex` because that says exactly what it is for. I could instead compute the index inline in both places with a small helper. That would change structure for no gain, since the value is computed once and then read in Update-style code. A plain rename keeps the change minimal.

The field is private, so the rename should stay inside this class. Still, any serialized or reflective access is worth a quick check, though a private non-serialized int is probably not referenced elsewhere. Behavior must not change. A test should pin the mapping: streak 7 and 14 give slot 6, streak 1 gives slot 0, and streak 8 gives slot 0. It should also check that the highlighted sprite and the effect's parent use the same slot.